The "Year - 2 Years/Page", "Year - 3 Years/Page" and "Year - 4 Years/Page" templates have no tests, so nothing checks that a date with items, in any year on the page, gets its calendar's colour and a comment listing those items. A second gap: the existing year test builds an all-day item that ends at midnight after its last day, but the calendar sources end all-day items at the last minute of that day. Tests should build all-day items the way the sources do, and should cover the multi-year grids.

The year-template tests today cover "Year - Months as Rows" and "Year - Months as Columns". The rows test builds its Holiday as an all-day item from 4 July to midnight on 5 July. That only works because CalendarUtils.IsMultiday takes one tick off the end of an all-day item before comparing dates. I am simplifying IsMultiday to compare the end date with the start date directly, since the sources end all-day items at 23:59 of their last day. Under the simpler rule, a midnight end would turn Holiday into a two-day item. So the test helper needs an AddAllDayItem that ends at the last minute of the last day, and Holiday should use it.

For the multi-year styles, one theory over the three style names is enough. Each case checks only the first two years, which every one of those styles has. With "Starting year:" 2025, the sheet names should be "2025-2026", "2025-2027" and "2025-2028", and the second year's heading at row 30, column 3 should read 2026. The important check is that each year's items land in their own year's grid. To test that, I put two timed items on 14 March 2025 and an all-day Trip on 14 March 2026, the same day and month one year apart. If the items were mapped by day and month only, Trip would show up in the first year, or the 2025 items in the second.

The cells follow from Sunday-first weeks. The first year's March block starts at row 2, column 21, and its grid opens on Sunday 23 February, so 14 March 2025 sits at row 6, column 26. That cell should hold the date, have a red interior and carry a two-line comment. The lines should end with "Dentist; Main St" and "Review", which pins the location suffix and the time order. The second year's March starts on Sunday 1 March 2026 at row 31, which puts Trip at row 34, column 27. Checking that 13 March at column 25 has no comment guards against an item spilling into the day before.

A few other things change along with this. Style names contain '/', so OpenTemplateFile has to map '/' to '-' to find the template file. The template-validation theory should list the new styles. Test parallelization needs to be off, because the program keeps global state.